The event handlers in the MeteoSyn module forms still carry designer default names such as button1_Click and textBox1_KeyDown, while the controls they serve are called btnPlzSearch, tbPlzSearch and btnShowLogFile. The handler names should match their controls so the code is easier to read and maintain.

Right now tbPlzSearch.KeyDown is wired to textBox1_KeyDown, which runs PostalCodeSearch when Return is pressed. btnPlzSearch.Click is wired to button1_Click, which also calls PostalCodeSearch. These names are leftovers from the defaults. In another form, button1_Click handles btnShowLogFile, so one name now means two different things across the module. I want each handler named after its control: tbPlzSearch_KeyDown, btnPlzSearch_Click and btnShowLogFile_Click. The ShowContextHelp locals regKey and regValue are misleading too, since they hold the exe folder and the help file path, not registry data. Renaming them to exeFolder and helpFile costs little.

This is only a rename. The designer wiring in InitializeComponent has to change together with each method, or the build fails. Several forms keep copies of the same postal-code search code, so every copy needs the same update. Behaviour stays the same. A quick manual check would be pressing Return in the postal-code box, clicking the search button and opening the log file, to confirm each still works.